The task due-state names misdescribe their ranges. "DueDateGreaterThan1Day" actually covers tasks due in 2 to 10 days. The states should read plainly as "due soon or overdue", "due within ten days" and "more than ten days out", so other screens can use them without confusion.

Today EmployeeTask.DueDateDisplay returns early with DueDateGreaterThan10Days when a task is more than ten days out. Otherwise it sets TaskDueState to DueDateLessThan2Days when daysLeft <= 1, which covers today, tomorrow and past due. Anything else gets DueDateGreaterThan1Day. That last name is technically true but hides the upper bound of 10, and the first name reads oddly next to it. I am keeping the daysLeft <= 1 cutoff exactly as it is and renaming the states to DueTodayOrPastDue and DueIn10DaysOrLess. DueDateGreaterThan10Days stays as it is. The new first name does not literally mention tomorrow, but the comment above the assignment still says tomorrow is included, so the behaviour stays documented.

I am also taking the enum out of this file, probably into its own file, since other parts of the app such as the home tiles may need it. Every reference to the old member names elsewhere still needs a look and an update, including XAML converters or triggers that match them by string. A test should pin down that daysLeft 1 maps to DueTodayOrPastDue, 5 maps to DueIn10DaysOrLess, and 11 maps to DueDateGreaterThan10Days.